In the Fakes stub classes (CellEditKeyEngine, the border and light-box decorations, and others), every stubbed method that notifies the instance observer stores its delegate in a local called behaviorDelegate. That local is not the stub's behaviour. It is the delegate bound to the override itself, and it exists only to be handed to the observer. Readers keep confusing it with the configurable behaviour delegates that the same method checks right afterwards. I want the locals named for what they are, consistently across all the stub files, with no change in what the observer receives or how calls are dispatched.

Each stubbed override starts the same way. It reads InstanceObserver from the IStubObservable view of this. If an observer is present, it builds a FakesDelegates Action or Func bound to the override, such as this.HandleCancelEdit, this.HandleKey or this.SetKeyBehaviour. It then calls observer.Enter with the declaring type, that delegate and the method's arguments. Only after that does it copy the real behaviour field, for example HandleEndEdit01 or HandleKeyObjectListViewKeys, into a local, test it for null, and dispatch.

The trouble is the name of the first local. It is called behaviorDelegate, but the behaviour of a stub is the delegate field the test assigns, which is the one fetched a few lines later. The local passed to Enter is something else. The existing comments say that invoking it runs the override again, notification included, and in HandleColumnChange they stress that the observer gets the key and behaviour values while the instance behaviour gets only the method name. Having "behavior" in a variable that is not the behaviour works against those comments and invites the wrong reading, for instance that Enter receives the test's delegate.

The fix is a rename to observedDelegate in every block. It says what the local is for: it identifies the call being reported to the observer. I considered dropping the local and passing the new delegate straight into observer.Enter. But the explicit typed declaration makes the long FakesDelegates signatures easy to compare with the override, and a rename keeps the code shape identical everywhere. I also considered rewording the comments alone, but the misleading identifier would still be there at each call site.

Scope is the main thing to get right. Inside CellEditKeyEngine the pattern appears in HandleCancelEdit, HandleColumnChange, HandleCustomVerb, HandleEndEdit, HandleKey, HandleRowChange, InitializeCellEditKeyMaps and SetKeyBehaviour, and every occurrence needs to change. The same pattern is in the CellBorderDecoration, BorderDecoration, LightBoxDecoration and EditingCellBorderDecoration stubs, in CalculateBounds and Draw. Some of those are written with fully qualified Microsoft.QualityTools.Testing.Fakes and global:: names, and the rename has to work in that spelling too. Other stub files probably have the same blocks, so I'll search the whole Fakes namespace for behaviorDelegate and not rely on memory. Leaving one behind would defeat the point.

Each local is scoped to its own if block, so the rename cannot clash between methods. I still need to check that no method has a parameter or an outer local already called observedDelegate, since that would be a compile error. The argument lists passed to Enter (keyData, behaviour, olv, key, normalBehaviour, atEdgeBehaviour, objectListView, graphics, rectangle) and the type passed to typeof stay exactly as they are. The surrounding comments about reporting before dispatch, re-entrancy through the bound delegate, and the local copy of the behaviour field stay accurate and need no edits.

This changes no behaviour, so the main check is that everything compiles and the existing tests still pass. If an observer-focused test exists, or can be added cheaply, it should pin that Enter is called once per stubbed call, with the stub's declaring type and a delegate whose Method is the override itself. It should also check that the arguments arrive in declaration order, and that this happens before any assigned behaviour delegate runs. That guards the part of the contract the new name is meant to describe.